Two of the HSG tab controls each carry their own private copy of the same routine that writes a non-negative value into bytes 2 and 3 of an HSG write buffer: one payload byte below 256, two bytes from Calc.HexStringToByte above. The copies differ only in name and in how the threshold is written. Keeping both means any fix to the encoding has to be made twice and can drift. I want one shared encoding that every tab control uses. The bytes sent to the device for every slider and text box must stay exactly as they are today.

In this control every hue, saturation and gain write (red, green, blue, cyan, magenta, yellow and white) fills buffer[0..1] with the command bytes and then calls the private static SetUnsignedPayload, most of them setting buffer[2] to 0x00 first. That helper writes 0x00 and the value as one byte when the value is below 0x100. Otherwise it copies two bytes from Calc.HexStringToByte(value) into positions 2 and 3. The text-box handlers pass int.Parse of the box text, and the hue handlers pass the computed value in their non-negative branch. Another tab control has a private static SetValueBytes that does the same thing, with the test written as value > 255.

The two helpers are separate only because each was private to its own class. For integers, "below 0x100" and "above 255" mean the same thing, so the two produce identical bytes. The cost is upkeep: the HSG byte layout lives in two places, and a later change to one would quietly leave the other behind.

I plan to move the helper into the shared base class as a protected static SetValueBytes and delete both private copies. Here every SetUnsignedPayload call becomes SetValueBytes, and its private definition goes away. I prefer this to making one control's helper internal and having the other call across, because the base class is already the common ancestor, and a protected member keeps the helper out of public view. I keep the name SetValueBytes because the other control already uses it, so its call sites stay as they are. The base-class version refers to Calc through BSCB02_Comm.Function.Calc. I should check that this is the same Calc this file uses, so the two-byte path does not change. I also need to confirm that this control really derives from that base class; otherwise the unqualified call will not resolve.

On edge cases, the split at 255/256 must land the same way: 255 goes out as 0x00, 0xFF, and 256 goes through HexStringToByte. Several call sites set buffer[2] = 0x00 before the call, and the helper writes it again; that is harmless and I leave it. A negative value still reaches Convert.ToByte and throws OverflowException, as before. The hue handlers appear to send negatives through their other branch, but that is worth a look. Values the text boxes allow above two bytes depend on how HexStringToByte behaves, which I am not changing. An empty text box still throws FormatException from int.Parse, as the existing comments say. The refactor should not quietly change any of that.

Beyond the base class and the two controls, I should search for any other tab control with its own copy of this encoding and move it over too. The comments near the hue and saturation handlers mention "the slider handlers" and the MouseUp path. If the MouseUp or slider handlers in this file still encode inline rather than through the helper, they probably should be checked. Converting them belongs in a separate step, so the byte output stays easy to compare.

A test should call the shared helper with 0, 1, 255, 256, 511 and 1023 and pin the exact bytes at positions 2 and 3, checking that bytes 0 and 1 are untouched. It should check that a negative value still throws. For each control, a check that the buffer passed to HsgDefault or HsgHue is the same before and after the refactor would confirm that nothing sent to the device has changed.